When the host's cache holds a non-string value under the runtime version key, the recipe silently loads with a null RuntimeVersion and no error. It should fail with the same wrong-type error the other string entries give, so a bad cache entry is noticed instead of yielding odd generated code.

Right now, after fetching the object stored under RuntimeVersionCacheKey, the code throws the null-parameter error if it is missing. The next branch is meant to be the type check, but it tests whether RuntimeVersionCacheKey itself is null. The key is a name and should never be null, so that branch probably never fires. Then `obj as string` quietly turns a non-string entry into a null _runtimeVersion. The comment even describes this gap as if it were intended, which it isn't.

The fix is to make the second branch test `!(obj is string)` and throw the existing WrongTypeInCacheError, so it matches how the other string entries are handled. I'll also drop the comment, since it would now be wrong. After that check, the `as` cast always yields a string. A test should put something like an int into the "RuntimeVersion" slot and assert the InvalidOperationException. It should also check that the normal "13.0" entry still loads.